The XML data access layer builds file paths with a Windows-only backslash separator. On Linux or macOS under Mono or .NET Core, serialization writes to a wrongly named file and deserialization fails with "XMLfile does not exist". The XML persistence should work on every platform.

Right now Serialize and DeSerialize in the abstract XML DAO build the full path by joining the directory and file name with "\\". On Windows that is fine. On Unix, a backslash is an ordinary filename character, not a separator. So FileStream creates a file literally named with a backslash inside the parent directory instead of inside lDir. The read side checks File.Exists on the same kind of string, so the error only shows up when a file written one way is read another way, or when the directory layout matters.

The sibling abstract class has the same concatenation in its Serialize, so I fix both. A forward slash is accepted as a separator on Windows too, which makes it a minimal and consistent change. Path.Combine would be cleaner and would also handle trailing separators in pDir. For now I keep the plain string form everywhere so the call sites stay uniform.

Inside DeSerialize the path is built twice, once for the existence check and once for the FileStream. Both have to change together, or the stream could fail after the check passes.

A test should write an object into a temporary subdirectory and confirm the file lands inside it under the expected name. It should then read the object back on a non-Windows runner.